In the add-goods-receipt screen, resetting the filters does not always refill both lists. If only one of "all parts" or "all services" is already selected, that list keeps its stale filtered contents while the other one refills. After a reset, both lists should always show the full set of parts and services again.

Today the reset path raises the change notification for IsCommentVisible and then branches. If IsAllPart and IsAllService are both true, it clears and refills PartList and ServiceList directly. Otherwise it sets both flags to true and counts on their setters to fill the lists. The setters go through Set, which returns false when the value does not change. So when only one flag is already true, setting that flag does nothing and its list keeps whatever filtered contents it had. Only the other list gets refilled.

I am keeping the existing structure and, in the else branch, refilling each list whose flag is already true before assigning the flags. PartList is refilled with the non-"serv" entries of _Localparts and ServiceList with the "serv" entries. The flag that is false still fills its list through its setter. I could instead force a notification or bypass Set, but that would change how the setters behave for every caller, so I am not doing that. I am also rewording the comment to say the refill is per flag. A test should cover the reset with one flag true and the other false, in both combinations, and check that both lists hold the full unfiltered sets afterwards. It should also check that the both-true case still refills.